When a pre-migration or post-migration check finds nothing to warn about, the run's report comes out empty. An empty report looks like the check never ran. A clean check should leave one row in the current report saying that no warnings were found for the checked object.

Right now the migration helper is registered as a single instance and carries no run state. That means it cannot reach the run's report, and so nothing can write a "clean" row once a check finishes. I'm giving the helper an optional MigrationConfigPackage through a constructor overload and registering it ExternallyOwned instead of SingleInstance. That way each run's scope gets its own helper tied to its report. Because it is externally owned, callers have to dispose it themselves, so ISKMigrationHelper now extends IDisposable, even though Dispose holds nothing. I also keep the parameterless constructor and return early when there is no config or no report. Otherwise, helpers created outside a run would throw.

The new AddNoWarningLogForMigrationReport method adds a row only if no row in the current session has a Warning or Failed status. A row with a null SessionId counts as belonging to the current session. The row's wording says post- or pre-migration check, based on the ActionType. I still need to check which screens call it after their checks. The test should cover two cases. A clean report gets exactly one Success row containing "No warnings". A report that already has a Warning row gets no extra row.